When a node is created, its minimum and maximum sizes from the node candidates are cast to an unclear type, `kapnt`, rather than the size interface that the handle provider's properties expect. This blocks consistent compilation, so per-node size constraints may not be passed on to the handle provider. The creation path should pass these size limits through correctly.

When `nodeCandidates` is non-null, the factory copies three constraints from it onto `createInstance`: minimum size, maximum size and minimum enclosed area. The enclosed area is cast to `IRectangle`, which matches the property. The two size values are cast to `kapnt`, a name whose meaning is unclear. The properties are size-typed, so the cast should be to `ISize`, in line with the `IRectangle` cast beside it. I still need to check whether `kapnt` is declared or used anywhere else, and change those places together with this one.

I am keeping the explicit casts rather than removing them. `GetMinimumSize` and `GetMaximumSize` probably return a more general type, so an explicit cast is still needed. The null check stays as it is, so with no candidates the handle provider keeps its own defaults. A test should create a node through this path with candidates that supply distinct minimum and maximum sizes. It should assert that the created instance reports those exact sizes, and that without candidates the defaults are left alone.